The UI tests "press" dialog buttons by calling the dialog's click handler directly, for example `OnClickButton(0)` on a DialogBase. That skips the path a real tap takes, so a button that is hidden, disabled or wired to the wrong handler can still pass. The same holds for closing the card list through `OnClickClose()`. Tests that confirm, cancel or close dialogs should instead act the way a player does, through the actual buttons, so they catch broken button wiring. Existing test outcomes should stay the same.

Across the view, story, shop, deck, title and download tests, every dialog confirmation is a direct call to `OnClickButton(index)` on a DialogBase: the deck choice in `ChooseTheDeck`, the colosseum and competition decisions, the room ID dialog, and the story result dialogs at index 1 or 0. The card list is closed with a direct `OnClickClose()`. These calls jump straight to the handler and bypass the UIButton, its enabled state and the OnClick message. So the tests prove the handler logic works, but not that a player could trigger it.

I could write the `SendMessage("OnClick")` lookup at every call site, and that is what I do for the card list, where I find the child UIButton named "CloseButton". Dialog buttons come up in twenty places, though, and their index is already how the tests name them. So I would rather add one helper that takes the same index, finds the matching button and fires the click through it. Each call site then changes only in name and stays short. I still need to check how the index maps to the dialog's buttons, so that index 0 and index 1 resolve to the same buttons the handler used. I also need to check how an inactive or missing button should fail.

Every caller in the other test files has to switch over too, including the shared helpers in StoryWorld and StoryPrologueTests. Afterwards the suites should still pass unchanged: scene transitions, registered decks and opened URLs should all match. A useful extra check is that clicking a disabled dialog button does nothing, which the old direct call could never show.